The database controller class exposes its methods, such as SetSQLCommandTable, but none of the change notifications the controller raises. A .NET caller cannot write handlers for OnChanged, OnAdded, OnRemoved, OnChanging, OnAdding, OnRemoving, OnBeginTransaction, OnEndTransaction, OnAliasChanged, OnDataSourceChanging or OnDataSourceChanged on the class itself. They have to implement the COM sink by hand. Those events should be subscribable directly on the controller, like other interop event sources.

Today the controller class declares only extern, InternalCall methods tagged with DispIds, ending with SetSQLCommandTable. It has no members tied to _ISCRDatabaseControllerEvents. A caller who wants to react to table changes or data source swaps has to do the connection-point plumbing themselves. I'll add one public virtual extern event per notification, each typed with its matching _ISCRDatabaseControllerEvents_*EventHandler delegate. The runtime then wires subscriptions through the event provider, which holds the connection point, the sink helpers and their cookies. That is the standard interop event pattern, and I prefer it to a hand-written sink, which every consumer would otherwise have to repeat. I still need to check that the class declares the _ISCRDatabaseControllerEvents_Event interface, so the provider mapping applies.

The "-ing" notifications are the edge case. In the sink interface, OnChanging, OnAdding, OnRemoving and OnDataSourceChanging pass ErrorCode and ErrorInfo by ref. The public delegates expose them as out parameters, so a handler can veto or report an error, and the sink helper has to copy those values back. Tests should check four things. A subscribed OnChanged handler fires when a table is modified. An OnChanging handler's ErrorCode reaches the controller. Removing a handler stops delivery. Disposing the provider unadvises every cookie without throwing.